The helper that builds an output file name for each email message is hard to read. Its result variable is called outFilePath, although it only ever holds a bare name and never a path, and its index parameter is a single letter. It also calls ToString on the subject, which is already text. We want the names to say what the values are and the redundant conversion gone, while every naming pattern produces exactly the same file names it does today, including how a missing subject is handled.

HndInEmail takes a MapiMessage, a MailMessage and an int named i, and returns a string built from the subject, sender and date parts according to fileNamePattern. The value it returns lives in a local called outFilePath. Every branch from 0 to 9 assigns it a joined name such as subject plus day, month and year, or for pattern 9 just the index. If no branch matches, it is returned as the empty string it starts as. None of these values ever has a directory in it, so the variable's name promises something the method does not produce. Anyone reading a caller might reasonably think the result is already a full path and skip joining it to the output folder.

The subject handling has a similar muddle. The code checks mailMsg.Subject.ToString().Length and then assigns mailMsg.Subject.ToString() to str_Subject. Subject is already a string, since it can be stored straight into str_Subject, so ToString adds nothing. Calling ToString on a string returns the same instance. The comment above it explains the null case in terms of ToString throwing.

I want to rename outFilePath to fileName and i to itemIndex, and read Subject directly. I considered going further, for example guarding the subject with a null check instead of relying on the surrounding try/catch, or turning the chain of fileNamePattern comparisons into a switch. Both would change either behaviour or the method's shape beyond what is asked. The request is for clearer names with identical output, so I keep the if/else chain, the empty-string default and the exception-based flow exactly as they are.

The null subject is the edge case that needs care. Today, a null Subject makes ToString throw. The catch swallows it, and str_Subject stays empty. Once ToString is gone, reading Length on a null Subject throws in the same place, and the same catch swallows it, so the subject part still stays empty. I update the comment so it describes reading the length rather than calling ToString. An empty subject still fails the length check and leaves str_Subject empty. A non-empty subject goes through the same character replacements as before. Pattern 9 still produces only the index, now written as itemIndex.ToString(), so its output does not change.

Because HndInEmail is private, its callers should all be in the same class, and they most likely pass the index positionally. I still need to look for any call that names the parameter i explicitly, since that would stop compiling after the rename. Nothing else should need touching. The return type and parameter order stay the same, and each concatenation in the branches is unchanged apart from the target variable.

A test should pin down that the output is identical before and after, for each pattern from 0 through 9, using a fixed message with known subject, sender and timestamp. It should cover a subject containing the replaced characters, such as a colon and a question mark, so the underscore substitution is checked. It should cover a message with a null subject, confirming the subject segment comes out empty rather than the call failing. Pattern 9 should return exactly the index passed in. A pattern value outside the handled range should still return an empty string, so the refactor visibly leaves that path as it was.